The font loading code in LcdFont is harder to read than it needs to be. The code that reads each character reuses the same two variables for both the stored address coordinates and the dot-grid loop counters. The file loader also casts the stream length to int in more than one place. I'd like this tidied up so the code is easier to follow. Existing font files must still load exactly as before.

For each character, ReadFromStream reads a flag, then two Int32 values into locals x and y, and builds DubAddr from them. It then reuses the same x and y as counters for the 5 by 8 Dots loops. That reuse is misleading: someone reading the loops could think the coordinates still matter there. I want to build the Point directly from two ReadInt32 calls and declare the counters inside their own for statements. Argument order is the only real risk, because the file format depends on it. C# evaluates arguments left to right, so the first value read still becomes X and the second becomes Y. The byte layout is unchanged.

In the file loader, the buffer is allocated from rdFile.Length, and then that long is cast to int again for both the Read and the Write calls. Passing bytes.Length ties the counts to the buffer that is actually used and drops the repeated casts. A good test round-trips a saved font through load and checks every DubAddr, Symbol and Dots value. It should include an asymmetric address so any swapped X and Y would show up.